The forge window and the related crafting, forge-grid and recipe-list UI code assign return values to local variables that are never read. Examples are the sound handles from PlayLocalOneShot and the Transform from opening the forge window. These produce unused-variable compiler warnings and clutter. The wanted outcome is warning-free code whose behaviour stays exactly the same.

In GUIWindowForge, OnOpen stores the result of PlayLocalOneShot for "Forge/forge_open" in num, and the Transform from NGUIWindowManager.Instance.Open(EnumNGUIWindow.Forge) in window. OnClose stores the "Forge/forge_close" result in num as well. None of these is read afterwards. The same pattern shows up in the crafting grid, the forge grid, and the recipe and cookable-item lists: sound ids, a bool from listeners.Remove, a Vector2i from IdxToGridPos, a count from RemoveRecipeFromItemStack, and an addSuccess flag. There is also a redundant ngctrl alias for this in UpdateCraftingCount.

I'll drop the assignments and keep the calls themselves, because the calls have side effects: playing sounds, opening the panel, removing listeners, and possibly mutating stacks in the recipe helpers. Deleting the calls outright would be tempting for pure-looking ones like IdxToGridPos or GetItemStack. I can't be sure they're pure without checking, so keeping them is the conservative choice. Call order stays the same, including setForgeAssemble running before Open so the grids have a forge when their OnEnable refresh runs. Nothing new needs testing beyond confirming the build is free of those warnings and that the forge still opens, closes and plays its sounds as before.